Three problems affect the consultation-guide (GUIA_GCS_GuiaConsulta) business process. Searching with no filter list crashes instead of returning all guides. Failures while generating migration lots are silently ignored. And once one guide's source lot is removed, the same lot gets deleted again for later guides. The search should return everything, errors should surface, and each lot should be deleted only once.

The filter method builds an array sized from filtrosList.Count(). A null filtrosList therefore throws immediately, even though "no filters" naturally means "everything". I'll return early with bdcGuia.Set<GUIA_GCS_GuiaConsulta>().ToList() when the list is null. I won't build an empty query through the StringBuilder path. An empty but non-null list still goes through the existing logic, which probably needs a check.

In the migration routine, the call to _RI.GeraLoteMigracao sits inside an empty catch. A failure leaves listaLotesMigracao unset while guides are still updated, so errors are hidden. I'll rethrow instead of swallowing the exception. I'm not wrapping it in a new exception, so callers receive the original and should now handle it.

Inside the guide loop, once removerLote and loteOrigem are set, every later guide deletes loteOrigem again. I'll reset both after the delete. Tests should cover three cases: a null filter returns all guides, a GeraLoteMigracao failure propagates, and the source lot is deleted exactly once.